On level 4, once the cow is picked up at the pickup spot, the tractor stays frozen and cannot drive on. The player then cannot carry the cow through the rings and deliver it, so the level cannot be finished. Level 4 should let the player drive off after loading, as levels 5 to 10 already do.

In the pickup coroutine, the tractor's Rigidbody is made kinematic and parking_point is switched off. Then each level branch swaps objects. The existing comment says levels 5 to 10 unfreeze the tractor and levels 2 and 4 stay frozen until fade_bool is raised. The level 4 branch turns on cary_obj[1] and turns off pick_obj[1] and rock[0], but its line that would unfreeze the tractor is blank, so the tractor stays kinematic. Level 4 is a drive-on delivery like the later levels, not a fade-out like level 2, so that blank line is the bug.

The fix I want is the smallest one. I set isKinematic back to false inside the level 4 branch, the same way the later levels do. I keep the freeze and unfreeze pattern as it is rather than skipping the freeze for level 4. I also update the comment so level 2 is the only level left frozen.

A test should load level 4, park, and check that the tractor is not held. It should check that cary_obj1 is shown and pick_obj1 and rock0 are gone. Then it should drive the rings to final_park and check that the complete panel and the checkpoint payout appear.